The encryption helper for passphrase-protected strings only works where Windows CNG classes are available, which blocks building and running the library on other targets. It should encrypt and decrypt the same way on any platform, and existing encrypted strings must still decrypt.

Both the encrypt and decrypt paths derive the key with Rfc2898DeriveBytes from the passphrase, salt and DerivationIterations, then construct an AesCng and set BlockSize, CBC mode and PKCS7 padding on it. AesCng is the Windows CNG-specific implementation, so the code is tied to Windows. It probably also depends on System and System.IO types, such as Convert or MemoryStream, that the file does not import explicitly, which only worked under the old project setup.

I'll use Aes.Create() in both places. It returns the platform's AES implementation behind the same Aes base type, so the block size, mode, padding and key setup stay as they are. That keeps the output byte-compatible with strings encrypted before. Picking another concrete class, such as AesManaged, would only trade one concrete class for another. I'll add the System and System.IO usings here and check the sibling files that need the same imports. A test should encrypt and then decrypt a round trip, and should decrypt a string stored by the current AesCng build.